Post messages sent with bp_Post only reach receivers inside the sending program. When the address manager, running as another program of the installation, sends to a client such as the text editor (receiver type Client, subtype "bp_AddressWrapper"), the editor's PostReceive handlers are never called, and the sender never sees the editor's answer. The message should reach receivers in the other program and be raised on the thread that registered them, normally their UI thread. Any reply written into the tag, and the send-back flag, should come back to the sender's PostSend call.

Today bp_Post's PostSend probably hands the message only to receivers registered in the current process or application domain. The existing test in this class covers in-program delivery: a listening receiver gets the call, a receiver that has gone away gets none, and the send-back flag comes back. Nothing carries a message across program boundaries. So when the address manager posts with sender subtype "ADRESSEN" and tag "ADRESSEN.BP3DB" to the client "bp_AddressWrapper", a text editor in another program never hears it. The comment on the new test says each program has receivers and a port of its own. That suggests the fix is for each program to expose some kind of endpoint, and for PostSend to forward to the other programs' endpoints. I still need to check how the existing port and registration code fits with that.

The important choice is the thread the receiving side raises PostReceive on. I could call the handlers on whatever worker thread takes the incoming message, which is simpler. But receivers are typically forms or COM-facing wrappers that touch UI state, so I want each receiver to capture the synchronization context of the thread that created its bp_Post, and marshal the call there. The call has to be synchronous, a Send and not a Post, because the sender waits for ByRef results. The edited vTag and bSendBack must travel back across the boundary and land in the caller's ref parameters. There are edge cases. A receiver created on a thread without a message loop should probably be called directly. The sending thread must not be that receiver's own UI thread, or the call deadlocks. And delivery should still skip receivers whose subtype doesn't match, as it does now.

To test this, I extend the Receiver helper so it records the thread it was called on and can write a Reply into vTag. The test creates the bp_Post inside a form's Load, so it belongs to the UI thread of Application.Run. Once the form is Shown, a worker thread runs DoCallBack into a second AppDomain named "AdressManager". That domain stands in for the other program and sends from a fresh bp_Post. Then the worker closes the window through BeginInvoke.

The test asserts one call, with sender "ADRESSEN" and tag "ADRESSEN.BP3DB". It asserts the receiving thread is the test's thread, which is the one running the message loop. It asserts the other domain stored "True inserted", which shows both the send-back flag and the reply tag made the round trip. The domain is unloaded at the end.